The template model's accessor names don't match what they hold. `GetXsltFileName` actually returns the catalog entry's `kind` attribute, and `GetOutputFileName` returns its `sample` attribute, which is the sample invoice XML used for previews. Callers in the editor form, the catalog filter and the tests read as if they handle stylesheet and output files, which misleads anyone working on document kinds or samples. Names should match meaning, and behaviour should stay unchanged.

In the editor form, `GetDocumentKind` reads the document's kind by calling `GetXsltFileName()`. The kind-switch path looks up a matching template by `GetXsltFileName()==kind`. `UseSampleDocument` loads preview XML through `ReadResourceBytes(sample.GetOutputFileName())` and sets `documentKind` from `GetXsltFileName()`. In `InvoiceTemplate`, these getters are backed by fields filled from the `kind` and `sample` attributes, so the values are right and only the names are wrong. I'll rename the fields and getters to `kind`/`GetKind` and `sampleFileName`/`GetSampleFileName` rather than add aliases, because keeping two names for the same value would keep the confusion alive. The accessors are internal, so every caller can move at once.

The rename has to reach every caller. That means the three places in this form, `TemplateCatalog.Filter`, and the tests that read templates' sample XML. The change is purely mechanical: the same attributes are read and the same comparisons are made, so the no-license-match error and the `ConfirmDiscard` flow stay as they are. Because these are compile-time references, a missed call site shows up as a build error, not a runtime fault. Existing tests that render each template against its sample and check preview and PDF output already cover this, so I'd expect them to pass unchanged once they use the new names.